The certificate loading code in the helper allocates a throwaway empty X509Certificate2 before each real load, and explicitly resets cert to null in the catch blocks. This is redundant and confusing. Simplify both the PFX and CER paths while keeping behaviour: on failure, show the error and leave cert null.

Both load paths first assign an empty X509Certificate2 to cert and then immediately overwrite it with the real constructor call. The catch blocks then set cert back to null before showing the error. The empty instance is never used. The only reason it might matter is if the constructor threw after some partial assignment, and that cannot happen: if the constructor throws, the assignment never occurs. So without the pre-allocation, cert holds whatever it held before the try. That is probably null from its declaration, but I should confirm the variable starts as null and is not assigned earlier on this path.

I'm dropping the pre-allocation and the null resets in both the PFX branch (fileName, _password, Exportable) and the CER branch (fileName only). I'm also adjusting the comment so it says cert stays null on failure. I'm keeping the constructor-based load rather than Import, as the comment explains, because Import throws on platforms with immutable certificates (Mono). A test should check two things: a bad or wrong-password file yields a null result plus the matching ERROR_CERT_FROM_PFX or ERROR_CERT_FROM_CER message, and a valid file still loads.